The JSON schema writer in the Dalrazo.Jsons converters uses loop variables that say nothing about what they hold. The properties loop calls its item `pl`, and the loops over required names, enum names and decimal enum values all use `_`, which usually means a value that is ignored, even though every one of these is read. This makes the schema-building code harder to read and review. The loop variables should have clear Spanish names that fit the rest of the project. The JSON output must stay exactly the same.

In the schema writer, the loop that writes "properties" walks `propiedades` with a variable named `pl`. It reads its `Nombre`, `Tipo` and `Requerido` to write each property name and to recurse into `Escribe`. The "required" array loop, the string enum loop over `valoresEnum` and the numeric enum loop over `valoresEnumDecimal` all name their item `_`. A reader usually takes `_` to mean a value that is ignored, yet each of these loops uses it: `_.Nombre` is written, `Enum.GetName(p_tipo, _)` looks up the name, and `WriteNumberValue(_)` writes the number. The names mislead, and the code works anyway.

I rename them to `propiedad`, `requerido` and `valor`. The last name appears in two separate methods, so it causes no clash. These fit the Spanish naming the project already uses, and the related naming cleanups in the other converters follow the same approach. I keep the loop shapes as they are. I could collapse the deferred `propiedades.Where(p => p.Requerido)` query or change how often reflection runs, but the existing comment already records that the query runs again and that "required" is written even when empty. Changing that would alter behaviour, and this task is about naming only. The lambda parameter `p` in the `Where` stays, since a one-letter name is normal in a short predicate. The declared loop types `object` and `decimal` stay as well.

Nothing outside these loops needs to change. None of the new names is already in scope inside those loops, so none of them shadows anything. A test should serialize a schema for a type with required and optional properties, a string enum that includes an `[EnumMember]` value, and a numeric enum. It should then check that the output matches the output from before the rename byte for byte.